The GUI controls in jalsaRen.Core.GUI are full of explicit `(object)` casts that do nothing. They appear in event invocations, in assignments to `EditValue` and to item field indexers, and in `string.Format` arguments. They make simple lines hard to read and hide what actually matters, such as the deliberate `(string) null` when clearing text. I want these redundant casts gone across the controls, this enumeration-selection control among them, so the code reads naturally. Behaviour must not change at all: the same values must be stored, raised and formatted.

Today this control casts to `object` wherever a value flows into something typed as `object`. It does this when raising `MandatoryTypeChanged` and `ItemLocked` with `this` as the sender, when writing `this.Text` into `diItem[this.Field]`, and in every `EditValue` assignment in the text-setting path. That path covers clearing to null or empty, a single GUID through `ToNullableGuid()`, a comma-separated GUID list lowercased, and the description-matching branch that starts from `string.Empty` and appends each matched item's value, with ", " before every value after the first. It also casts the literal `3` passed to `string.Format` for the `ItemState <> {0}` condition. None of these casts changes which conversion happens. The compiler would box or reference-convert implicitly in every case.

This is a readability problem, not a bug. Each cast adds visual weight and looks like it might be there for a reason. A reader then has to stop and confirm that it isn't. The same pattern runs through the sibling controls: the rich text editor, the checkbox, the lookup base and the work-commitment grid. The cleanup is only worth doing if it is applied consistently across them, so I am treating it as one sweep.

I am deleting the casts rather than, say, introducing typed helper methods for raising events or setting values. A wrapper would add new surface for no gain when the language already does the conversion. I am leaving every cast that carries meaning. `(string) null` stays, because it states in the chained assignment that `EditValue` receives a string-typed null. The `(IOutlookControl) this` passed to `UpdateControlBackColorByMandatoryRule` stays, the `(Func<string, bool>)` lambdas stay, and so does the `(object) this.Field` in the `DbQueryParameter` constructor, which I am not touching in this pass.

The cases that need care are those where removing a cast could change overload resolution. For `string.Format` with a single `int`, the call still binds to the `(string, object)` overload with implicit boxing, so the produced text is identical. For `EditValue = value.ToNullableGuid()`, boxing a `Guid?` gives either null or a boxed `Guid`, exactly as the explicit cast did. The chained `EditValue = (this.Text = value)` still assigns the string result of the inner assignment. The one place I still need to check is the indexer on `diItem`. If its item type has more than one indexer overload, for example one taking a string value, dropping the cast could pick a different setter. That needs a look before I trust the change. Event delegates take `object sender`, so passing `this` directly is unambiguous.

Nothing else in this file has to change. The comments about clearing `Text` and `EditValue` together, and about description matching producing "guidA, guidB" while skipping unknown pieces, remain accurate, because the logic is untouched. The other controls get the same treatment in parallel, keeping existing nullable annotations such as `EventHandler?` where they already exist.

A test should pin down that observable behaviour is unchanged. Setting the text to null or empty should leave both `Text` and `EditValue` cleared. A single GUID string should produce a `Guid` `EditValue`, and a comma-separated GUID list should produce the lowercased string. A description string like "A, B" with both items present should produce their values joined by ", ". Saving should write the control's text into the item's field. Locking should raise `ItemLocked` with the control as sender and the lock flag. It is also worth asserting the exact condition string built for the relations query, so the formatted `3` is confirmed.